When a passport's folder is opened for a given study year, property types that have no property filled in for that year do not appear at all. Every property type in the folder should be listed, with an empty value where nothing exists yet, so users can see and fill them in.

In GetForFolder the query left joins muo_property_type to muo_property on the type id and passport id. It then filters p.study_year_id = :studyYearId in the WHERE clause. For a type with no matching property, p.study_year_id is null, so that row is dropped. The existing comment admits that the left join ends up acting like an inner join. Types that only have properties for other years are lost in the same way. The fix is to move the study-year condition into the ON clause, so it limits which property gets joined and not which type rows survive. WHERE then keeps only pt.parent_folder_id. The alternative of adding "or p.study_year_id is null" would still drop types that have a property only for another year, so I am not doing that. The OU property query has the same flaw and gets the same fix.

With this change, rows can come back with a null property at index 1. The code that builds MuoPropertyWithType from each row must handle that, and this still needs a look. The outdated comment goes away. A test should put two types in one folder: one with a property in the requested year, one with a property only in another year. It should assert that both types come back and that only the first has its property attached.